The random Flash movie web part writes wrong markup in two cases. When Width or Height is not set, the literal placeholder text stays in the embed tag. The movie URL is built from the current web and the configured library name, so it breaks when the library's folder URL differs from that name or the library sits in another web. Both should produce correct markup.

Right now FLASH_MARKUP gets "WWW" and "HHH" replaced only when Width or Height is non-empty. If either is empty, the token survives into the output and corrupts the object/embed attributes. The fix is a follow-up replace of both tokens with an empty string after the conditional ones. It can run unconditionally, because a token already substituted is simply no longer there. The URL is built as SPContext.Current.Web.Url plus ImagesList plus the file name. That assumes the list's display name equals its URL segment and that the list lives in the current web. A renamed library, or a name with spaces, breaks this. spDocLibrary is already at hand, so I'll use its ParentWeb.Url and RootFolder.Url. The thumbnail part has the same Title-versus-folder mistake and gets the matching fix.

Edge cases are a file in the library root, which is what selectedMoviesList probably holds, and the root folder URL being relative to its web. That is why it pairs with ParentWeb.Url and not the site URL. A test should render once with both dimensions empty and check that no "WWW" or "HHH" remains. It should also use a library whose title differs from its folder name and check that src points to the folder path.